The feeding mini-game drag views carry dead weight. There are unused fields, private helpers that nothing calls, overrides that only call the base method, and temporaries that exist just to be passed on once. This clutter makes the drag and completion logic harder to read and review. It should go without changing any gameplay, signals, audio or completion behaviour.

In the feeder drag view, the private `curScreenPos` field appears to be unused. `ChangeImageSprite` is a private helper that sets the Image sprite and calls SetNativeSize, and nothing appears to call it. It should be confirmed in the rest of the file before deleting, but since it is private the check stays within this class. In the rewarded-ad branch, a `GameElementData` local is built only to be handed straight to `requestRvSignal.Dispatch`, so I can construct it inline in the call. The completion path dispatches `dragUISignal` with `new Vector3(0,0,0)`. `Vector3.zero` is the same value and reads more clearly. Listener registration order stays the same: `rewardAdResultSignal.AddListener` still runs before the request, and `StopDragItem` still follows.

I'm removing things rather than reworking logic because the goal is zero behaviour change. The sibling drag views share the same dead `ChangeImageSprite`, `OnEndDrag` overrides that only call base, and one-shot temporaries, so they get the same treatment in the same pass. Where a file loses its last use of `UnityEngine.UI`, its using directive can go. Where a view still references Image elsewhere, the directive has to stay. Nothing here is worth a unit test. What needs pinning down is that the project compiles, and that a manual run still gives the same sequence: powder counter set to 3, drag-release dispatch, synthetic pointer-up, and an RV request carrying the same item name.